Spawning an enemy in `InsEnemy` still looks up pooled enemies and the matching spawner through lambda predicates. That is now out of step with code that is dropping anonymous functions, and probably allocates a delegate on each spawn. Spawning and pool reuse should behave exactly as they do today.

Today `InsEnemy` calls `spawned.Find` with a lambda to get an inactive enemy whose name matches. If none is found it instantiates `enemys[index]`, names it and adds it to `spawned`. It then calls `spawners.Find` with a second lambda to take `lv` from the first active spawner whose `typeE` equals `index + 1`. Both lambdas capture locals (`name`, `index`), so each spawn probably creates closures. Other code, such as the coroutine helpers, is also moving off lambdas, so I want plain indexed loops here rather than another delegate-based helper.

Each loop must keep `Find`'s semantics. It returns the first match in list order and stops there, which I get by testing for null in the loop condition. If nothing matches, the result stays null. For the enemy that still falls through to instantiation. For the spawner it still means a null dereference on `lv`, just as now, and that case still needs a look. A test should check three things: an inactive enemy with the same name is reused, a fresh one is created otherwise, and `levelEnemy` comes from the first active spawner of the matching type.